Scripts run through the batch query path break when a statement spans several lines: each line is sent as its own statement. A "--" inside a string literal is also wrongly treated as a comment start and cuts the line. In addition, if starting a reader fails, its connection is left open. Multi-line statements and quoted "--" should work, and failed queries should not leak connections.

Today the loop over `queries` cuts each line at the first "--" it finds, even one inside a quoted literal such as 'a--b'. It trims what is left, skips blank lines and flushes on "GO". Every other line goes into `list` as a separate statement, so "UPDATE T / SET N = 3 / WHERE N = 2" becomes three broken statements. I keep the line-by-line model because `TransactionQuery` returns one result per list entry, and the existing tests expect table names that equal the statement text. Joining a whole batch into one command would change that. Instead, a line that does not start with SELECT, INSERT, UPDATE, DELETE, CREATE, DROP or ALTER (case-insensitive, whole word) is appended with a space to the previous entry. If the list is empty, it is still added as a new entry.

For comments I scan the line with a regex that treats single-quoted runs, including unterminated ones, as opaque. That means "--" only ends the line outside quotes, and doubled quotes still parse as adjacent literals. Separately, in the reader helper, `CommandBehavior.CloseConnection` only helps once a reader exists. So if `ExecuteReader` throws, I dispose `conn` and rethrow. A test should run a multi-line UPDATE followed by a multi-line SELECT and expect a single table whose first value is 3.